Two firmware-update tests that check stopping an update mid-way are timing-dependent. The single-meter test waits from the test thread until five blocks are loaded and then presses the update button. It has to tolerate anywhere from 5 to 159 loaded blocks and relies on an extra argument when setting up the session. The group test does the same after three blocks. How early the stop lands depends on thread scheduling. The tests should interrupt the update right after the wanted block count, the way a user click would, so they can assert a tight range and stay reliable.

Right now `StoppedUpdateGoesOnFromTheFirstBlockNotLoaded` builds its session with `SessionWithFile(3, "7.02", out file, 20000)`, starts the update, and polls `rig.WaitFor(() => rig.Meter.FwBlocksLoaded >= 5)` from the test thread before calling `rig.Do("btnFWUpdate_Click")` a second time. By the time the poll notices five blocks and the click is delivered, the update has moved on by some unknown amount. That is why the upper bound is as loose as 159. The 20000 argument probably exists only to slow the transfer enough for the poll to catch up. The group test has the same shape with `btnFWUpdateGroup_Click` after three blocks.

I want the second press tied to the meter's own progress, not to the poll interval. The simulated meter raises `Requested` on every request. So I subscribe there and, once `FwBlocksLoaded` reaches the threshold, queue the click with `rig.Form.BeginInvoke`. A `pressed` flag makes sure this happens only once. I use `BeginInvoke` rather than calling `rig.Do` directly in the handler because the handler probably runs on the communication side, not the UI thread. The click should go through the window's message loop like a real user action. It must also not block the request that is in flight. With the click landing at a predictable point, the 20000 argument should no longer be needed, and I drop it.

For the single-meter test, I wait for the "Обновление ВПО прервано" message to show up rather than asserting it right after a synchronous click, because the click is now asynchronous. The remaining checks on `loaded` stay: at least 5, `FwSlots[3]` still null, and resuming from the first block not loaded. I tighten the upper bound to 39, which is enough to catch a stop that is badly late. For the group test, I wait on `pressed` and then keep the existing checks: the button text goes back to "Обновить все", the rows read Aborted and Waiting, and `FwSlots[2]` is null.

One edge case is that `Requested` keeps firing after the stop. The flag stops a second press that would otherwise restart the update. The handler also stays attached for the rest of each test, including the resume part of the first one, so the flag has to stay set from then on.